A route directions list whose ShowProperties is called twice without HideProperties in between ends up subscribed twice to the route, units and geo-settings events. Every change then refills the list more than once, and hiding it afterwards can leave it still hooked to the units event. Each handler should be attached exactly once.

Today ShowProperties updates mRoute and then adds four handlers: HandleActiveRouteSubSelectionChanged and HandleActiveRouteDataUpdated on the active data events, HandleUnitsUpdated on the UnitsEvents_t singleton, and HandleGeoSettingsChanged on the geo-settings events. A second call stacks a second copy of each. HideProperties probably detaches each handler only once, so one copy stays on the singleton and keeps the list alive after Dispose. The simple directions list has the same pattern and needs the same fix, including its doc comment.

I will detach all four handlers just before attaching them again. Delegate removal matches on target and method, so removing a handler that is not attached does nothing, and the first call behaves as before. I could add a "subscribed" flag instead, but that is extra state that HideProperties would also have to reset. The test should show both lists with two different routes, hide and dispose them, and then check that UnitsUpdated's invocation list has no delegate targeting either one.